During the boss's dance phase only the boss's dance is scored, and the display shows one "DancePoints" figure. The player has no way to dance back and earn points for steps taken in time. Players should be able to press the dance keys alongside the boss, have each timed step scored, and see their own points next to the boss's on the display.

Today the boss fight test has Bieber move from SimplePhase to BulletHellPhase and then dance. The display has one "DancePoints: " line, and that line only covers the boss. The player takes no part in the dance: nothing reads key presses against the dance timeline, and nothing scores the player. So I am giving the player their own dance state. It is probably a DanceComponent on the player entity that tracks CurrentTime and compares pressed keys with the expected sequence. The view then shows two labels, "EnemyDancePoints" and "PlayerDancePoints", so the two scores can't be mixed up. Any other code that reads the old "DancePoints" text needs checking and renaming.

The test needs to pin down timing and scoring. The expected steps are A, S, E, D at 2, 3, 4 and 5 seconds. The test presses A, S, D, D, stepping one frame at a time until CurrentTime is within 0.03 s of each mark, with a cap of 300 frames per step so it can't hang. That gives three correct hits and one wrong key at the E slot, and the test expects "300 points". This fixes the rule that only the right key in its window scores, and that each hit is worth 100. The last D must still count even after the miss before it, so one miss must not derail the rest of the sequence. I take shaq from World.PlayerIndex so the test reads the player's own component. After the dance, the existing part still checks that the boss is beaten outside its bullet hell.